The test methods in JobTests have names that start with a job number, such as J01_ through J16_. The class summary points readers to a plan document, ../shared/PLAN.md, to learn what those numbers mean. The console demo labels each section the same way ("J7 title screen", "J14, J15 counters"). Someone reading the tests or the demo output, or a test-runner report, must look up that plan to understand them. The names should describe their behaviour and make sense on their own, without any external numbering scheme.

Right now every [Fact] and [Theory] in JobTests is named with a prefix, J01_ through J16_, followed by a readable description, for example J09_LoadingBarFillsInTenStepsThenHides. The class doc comment says there is one test per job of ../shared/PLAN.md (J1-J16). So the numbering ties the tests to that document. The demo program that drives the scene uses the same scheme. Its section headers begin with "J7", "J8" and so on, and one header groups "J14, J15 counters" together.

The descriptive part of each name already says what the test checks. The numbers add nothing a reader can use without opening the plan. If the plan ever changes or goes away, they become noise, and they make the runner output harder to scan. The fix is to drop the prefixes and keep the descriptions exactly as they are.

I could instead keep the numbers and explain them inline, or move them into a trait or a comment on each test. Both keep the coupling alive with no benefit, so I'd rather remove the numbering entirely. The doc comment becomes a plain statement of what the class is: one test for each job the scripts do, each on a freshly loaded scene. That is still true, because every test body starts with Scene.Load().

Renaming only changes identifiers, so the bodies stay as they are. The InlineData rows on ItemRewardFlashesAndShowsItsPartsInOrder keep their values, and the CollectionBehavior attribute that disables parallelization stays too. One thing to check is whether anything else refers to these tests by name. A test filter in a script or CI config might match a pattern like "J0", or another file might mention a J-number. The Pinch helper is internal static, so another file may call JobTests.Pinch, but that name doesn't change. With the prefixes gone the names must still be unique. They are, because the descriptive parts already differ, for example RubyRewardShowsRubyArtAndAmount and RubyCounterShowsRubiesWithCommas. Misspellings in the descriptions, such as "Countinue", stay as they are, because they mirror identifiers like EndCountinueItem. The demo's header text changes in the same spirit: "J7 title screen" becomes "Title screen", and "J14, J15 counters" becomes just "Counters". Only the label text changes. The sampled values and the way they print stay the same.

Source order keeps the tests laid out in the same sequence. The order the runner reports them in may change without the numeric prefixes, but that has no effect on correctness, because the global engine is still serialized by the collection attribute and each test loads its own scene.

No new test is needed, since the behaviour under test is untouched. The check is that the suite still builds, that it discovers the same number of test cases, counting each InlineData row of the theory separately, and that they all still pass. I should also confirm that the demo's output reads sensibly with the new headers and that no J-number is left anywhere else in the project.